Version 2 of the stocks file writes an empty product number code for any in-stock product that has no main barcode. The schema requires that code, so the export can fail validation. Such products should get a usable code, the way version 1 handled them.

Today the V2 stocks file builds one Stock line per product with StockQuantity above zero. It copies product.MainBarCode straight into ProductNumberCode. Products without a barcode are common, and for them the field is null or blank. The schema makes the number code mandatory, so the file breaks.

Version 1 fell back to the product code when there was no barcode. I want the same here so that both versions produce the same value. I'll test with string.IsNullOrWhiteSpace rather than a plain null check, because a blank or whitespace-only barcode is just as useless as a missing one. I'll also update the comment to say why the fallback exists. Product.Code is probably always filled, but that still needs a check.

A test should export a product with a barcode and one without, plus one with a whitespace-only barcode. The first should keep its barcode as ProductNumberCode, and the other two should get their product code.